The main navigation display repository should stop gathering the decorations of the screens it shows. It should only track which displays are shown. The container wiring and the decorations view model's dependency on the main repository should stay correct and clearly documented.

Today NavigationDisplayRepository derives from DisplayRepositoryBase and also implements IDisplayRepositoryDecorations. Its Decorations property takes the instances in Displays that implement IHasDecorations and flattens their decorations. In the module it is registered as a single instance named "displayRepository_main", both as IDisplayRepository and as IDisplayRepositoryDecorations. DecorationsViewModel asks for the decorations service by that same name, so one instance answers both roles. I drop the interface and the property from the repository, and I remove its registration as IDisplayRepositoryDecorations. That is cleaner than keeping the interface and only hiding it from the container.

The risk is the "Decoration" registration. It still resolves IDisplayRepositoryDecorations named "displayRepository_main". I extend its comment to say that NavigationDisplayRepository must expose that service under that name for it to resolve. I still need to check what provides that service once the repository no longer does, because otherwise resolving "Decoration" fails at runtime. A container test should resolve both "displayRepository_main" and "Decoration", so that failure shows up in the test.